The logic-stack test for the bulk loader only checks a standalone CLogicsBulkLoader that is driven by hand with made-up test logics and a counting delegate. It says nothing about whether a real game logic actually waits for the logics it bulk-loads. I want a test that shows the demo logic adds its in-game HUD logics, waits while their scenes load, and only then goes on. Going on here includes enabling quest updating. If this ordering breaks, the game can continue before its HUD exists.

Today the test builds its own CLogicsBulkLoader and adds RecLogic with a scene and RecLogic2 without one. It counts calls to delegateAllLogicsStarted and steps the engine by hand. It asserts zero calls after the first Step, one after the second, and still one after the third. That covers the loader in isolation. The path that matters in the game is a CBaseLogic using its bulk loader and reacting in OnBulkLoaderFinished, and that path goes untested.

I'm going to replace the test with one driven by Game.CDemoLogic. The setup is TestGame.Boot with the boot scene objects plus "Hud_Ingame". I add the demo through CLogicManager.Instance and use TestGame.RunUntil instead of counting exact steps. Exact counts would tie the test to frame timing that the real scene loading probably doesn't promise.

The test should pin down the intermediate state first. CIngameHUD already exists because the demo added it at start, but m_bStarted is false while its scene loads. demo.BulkLoaderFinished is false, and CQuestManager.Instance.UpdatingEnabled is still false. After RunUntil reaches BulkLoaderFinished, both CIngameHUD and HudPause.CHudPause must be started and quest updating must be on.

BulkLoaderFinished is something the test reads, so CDemoLogic probably has to expose it, and that needs a look. "Hud_Ingame" also has to be loadable in the test scene set. Other test files are being trimmed at the same time: the CUtils.DeltaTimeUnaffected assertion and the trophy RegisterUser/UnlockAchievement frames are going away.